The listening-situation percentage code in the Fb4H business layer is cluttered with casts that do nothing. Every call site casts the windless and windnoise minute counts to int before passing them to the percentage helper, and the helper casts its int inputs to double before doing floating-point arithmetic. The casts make the code harder to read and probably trigger redundant-cast warnings in the IDE. I want the casts gone so the code reads plainly. The computed percentages must stay exactly the same for every input.

Right now, when the record has windless minutes, the percentage block calls CalculateListeningSituationPercentage six times: once each for car, quiet, speech in noise, speech in quiet, music and noise. Otherwise it makes the same six calls with the windnoise fields. Every first argument has an explicit (int) cast, but the second argument, WindlessMinutes or WindnoiseMinutes, is passed without one. The helper takes two int parameters. It returns ((double) sumOfClassValues / 15d) / (double) numberOfMinutes * 100d, under a comment saying it divides by 15.

None of these casts change anything. The helper's signature is int, and the minute totals are already passed uncast, so the per-situation minute fields are almost certainly int as well. The (int) casts are identity conversions. I should confirm each field's declared type on the record before I drop a cast. If any field turns out to be long or double, the cast would be doing real truncation, and removing it would break the build, which is at least a loud failure rather than a quiet one. Inside the helper, dividing an int by the literal 15d already promotes the int to double. The result is a double, so dividing it by the int numberOfMinutes promotes that operand too. The (double) casts repeat what the compiler does anyway.

The simplest fix is to delete the casts and leave the rest alone. I could make the helper take doubles, or move the divide-by-15 into the callers, but either would change a public method's signature or spread the scaling around the file. That would go beyond a readability cleanup. The expression keeps its existing grouping, (sum / 15d) / minutes * 100d, so the floating-point operations happen in the same order. Keeping that order matters because reordering could shift the last bit of the result.

For edge cases, the arithmetic is bit-for-bit identical. Converting an int to double is exact, whether I write it out or the compiler inserts it, so zero and negative sums come out as before. A zero numberOfMinutes still gives infinity or NaN, exactly as it does today. The windless branch only runs when 0 < WindlessMinutes. The windnoise branch has no such guard on WindnoiseMinutes, and this cleanup neither fixes nor changes that. It deserves a separate look, not a quiet change here.

Nothing else in the project should need to change. The helper's name, parameters and return type stay the same, so any other callers and any tests that call it directly are unaffected. I still want a quick search for other uses of CalculateListeningSituationPercentage to see whether the same redundant casts appear elsewhere. That way the style stays consistent.

A test should pin the exact current outputs so any accidental change in meaning shows up. Calling the helper with 150 and 10 should give 100. Calling it with 0 and a positive count should give 0. A sum that doesn't divide evenly by 15, like 7 with 3 minutes, should return the same double as before, compared exactly rather than within a tolerance. A higher-level test that builds a record with known windless and windnoise minutes should check all six percentages in both branches.